The error flag sent with message-list change notifications for a run is often wrong. Adding plain notes after a warning clears it, and removing one kind of message clears it even when warnings or errors remain. Subscribers need a flag that always matches everything stored for that run.

Right now the add method computes `containsError` only from the incoming `items`. An empty batch, or a batch of plain `MessageType.Message` entries, therefore publishes false even when earlier warnings are still in `_messagesDict[id]`. The remove-by-type method is worse: it always publishes `MessageListChangedMessage(id, false)`, whatever other kinds are left. Any listener driving an error indicator from this flag gets cleared at the wrong times.

The fix is to compute the flag in both places from the stored list, after the mutation. That means checking whether any entry in `_messagesDict[id]` has a type other than `MessageType.Message`. I could track a running flag per id, but that would need extra state and would be hard to undo correctly on removal. Rescanning the list is simple and the lists are probably small. I keep publishing on empty batches.

Tests should cover these cases:
- A warning followed by a plain note still reports true.
- An empty batch after a warning reports true.
- Removing plain messages while a warning remains reports true.
- Removing the last non-plain type reports false.